The store-level report class in H2301MT works, but its code is hard to maintain. The row counter that drives alternating shading is a bare field named `i`. The FetchData handler carries an "Out2" name that does not match the class. One label is declared apart from the other controls and reached through a wrapper property. The all-stores total code appears as a hex literal. A helper name is misspelled, and a sort expression is stored in a variable named as if it were SQL. I want names and declarations that say what they mean, with the printed report unchanged.

Today the report class spreads one control and one counter across its partial files in confusing ways. The field `i` sits next to `mintI`. It is set to 1 in the constructor and reset to 0 at report start and after each store footer, and it drives the shading. Its name says none of this, and it is easy to confuse with a loop variable. `lbl13` is a private property that only gets and sets `_lbl13`, and `_lbl13` is declared at the top of the class, away from the other controls. The constructor wires FetchData to `RptH2301MT_Out2_FetchData`, although the class is `RptH2301MT_Out`.

I am renaming `i` to `mintDetailCnt` so it follows the same `mint` prefix as the other counters. I am renaming the handler to `RptH2301MT_Out_FetchData`. I am also turning `lbl13` into a plain field declared alongside `lbl12` and `lbl11`. A plain field is better than keeping the property, because the designer code probably assigns `lbl13` directly, and a field gives the same behaviour without the indirection. Every use of `i` in the other partial files has to move with the rename: the report-start reset, the footer reset and the shading logic. The comments that name it need updating too. The rename has to be finished in every file at once or the build fails.

In the other files I am making related cleanups, and none of them should change behaviour. I drop `RuntimeHelpers.GetObjectValue` around the values passed to `Strings.Format`. That call only matters when copying boxed values, not when passing them as an argument, so I can then drop the `System.Runtime.CompilerServices` import. I write 0x1869f as 99999, which is the same number. I fix `subdtbTilet_New_Set` at both its definition and its call. I rename `strSQL` to `strOrder`, and I rename the local `DataView`, which shadows the type name, to `dv`. I also remove an `object[] args` array that nothing uses.

I am deliberately keeping the start values of the counters where they are, and the same goes for all formatting strings. A test should print the report from a fixed `gdtbMain` that includes a TENPO 99999 row. The output should match what the report printed before, checking the 店舗合計 label, the alternating shading after each store footer, the SEQ formatting and the `lbl13` text.